In the spectrum visualizer, the spawn loop hardcodes 512 bars, while the Update loop indexes the bar list by freqData.Length. If the sample buffer size ever changes, the two loops go out of sync and bars go missing or indexing fails. The bar list also has the unclear name gg. The bar count should follow the buffer size, with clearer names and no change in behavior.

Right now Start creates a clone of rota01 for each of 512 indices, names it with the index, and stores it in a list called gg. Update fills freqData from GetSpectrumData and walks freqData.Length entries, scaling gg[i] on y. Both happen to be 512 today, so nothing breaks. If the array is resized, though, Update either reads past the list or leaves bars unscaled. I'll bound the spawn loop by freqData.Length so one number drives both loops. I'll also rename gg to bars and myClone to bar, since the old names say nothing about what they hold. The x spacing of i / 102.4 stays as it is. Its comment still assumes 512, so with a different size the bars would no longer span 5 units.

The volume script has the same hardcoded 512 in its Update loop and gets the same bound. A check should confirm that the spawned bar count equals freqData.Length and that Update scales each bar without an index error.